When the device is offline, a manual refresh of the violation dashboard leaves the loading dialog on screen indefinitely. An offline fetch also appears to overwrite the cached totals with nothing. The loading dialog should close, and the last good cached data should survive offline attempts.

The per-user key passed to GetAndFetchLatest caches whatever VPTTOnService returns. When App.CheckIsNotConnect() is true, that method shows a toast and returns null. Because nothing tells the cache to reject that value, a null probably gets stored under the user's key. The subscriber already ignores null to keep the current list. Even so, the next launch could emit that stored null first instead of the last real data. I'm adding a cache validation predicate, x => x != null, as the final argument so only non-null results are written. The alternative is guarding only in the subscriber, but that does not stop the cached entry being replaced.

The offline branch also returns without closing the loading dialog that a manual refresh opens. I'll call _common.HideLoading() when check == 1, which is the manual-refresh case, before returning null. The online path probably already hides it and still needs a look. Tests should confirm that after an offline refresh the dialog is gone and the previously cached totals are still emitted.